The trailing "all" comment on the Master channel in the TwoRings test fixture has padding that doesn't match how we want the comments in that list laid out. The spacing should be tidied so the fixture reads cleanly, with no change to what the tests check.

TwoRings builds an RGB fixture for the LED tests. It has a Master intensity channel at 255 that applies to every LED, three colour channels on LED 1 and three on LED 2, and an Outer Dimmer at 255 on LED 2 only. Short trailing comments on the Master and Outer Dimmer entries say which rings each one covers. The only thing wrong is the run of spaces before the Master line's "// all" comment. It is a layout problem, not a logic one.

I only shorten that padding. The channel name, role, value and the absence of an OnLed call on Master all stay exactly as they are. I don't reflow the whole initializer or touch the Outer Dimmer comment, because that would spread a cosmetic edit across lines that need nothing. Nothing else has to change to match, and no new test is needed. The existing LED tests should behave identically afterwards, and I expect them to pass untouched.